The parameter definitions in the product database declare their memory addresses with a mix of address attributes: AbsoluteUser here, Property for one block of binary data at address 0, and OfProject or First in related definitions. That mix means addresses are probably interpreted differently from one entry to the next. Every one of these parameters should declare no address attribute, so all of them are read and written the same way. Sizes, value limits, shifts, masks and presence rules must stay exactly as they are, and the comments must describe the attributes correctly.

Each parameter class in this file sets its Application and then calls Initialize with a memory address, an AddressAttribute, the bytes required, a decimal value maximum and a right shift, followed by further arguments. Nearly every call passes AddressAttribute.AbsoluteUser. The one exception is the parameter at memAddress 0, which spans 25 bytes of binary data, has no variable and passes AddressAttribute.Property. Its summary says it is the only parameter here with that attribute, that it has no Exists override, and that no other Exists check reads it. The intent is for all of these to carry AddressAttribute.None instead.

The problem is that the attribute is not uniform. Other parts of the product database use OfProject for header parameters at 0x06, 0x07, 0x2A, 0x2C, 0x3C and 0x3E, and First for the entries packed into addresses 484, 485 and 488. Whatever each attribute does to the address is probably applied somewhere in Initialize or in the code that resolves addresses later, and that needs a look. What matters here is the goal: none of these parameters should get attribute-specific handling.

I am changing the argument at each call site rather than altering how Initialize or the enum treats AbsoluteUser, Property, OfProject or First. Remapping an existing enum value would silently affect every definition that uses it, including ones I am not touching. Passing None explicitly keeps each definition self-describing. It also means that anyone reading a single class sees the real attribute without having to know about a hidden remap.

The packed fields need the most care. Several parameters share one address, with varying limits, shifts and byte counts. Address 33 holds entries with a maximum of 3 and shift 0, 16 with shift 4, 32 with shift 5, and 64 with shift 6. Addresses 35 and 39 each carry a long run of entries, most of them 4 bytes, along with one 1-byte and one 14-byte entry at each address. Only the attribute argument may change. Every address, byte count, maximum and shift has to stay as it is, or the fields would overlap or drift apart. The same rule applies in the other files. The paired entries at 488 rely on the same bit with opposite expected values, and their comments warn that changing one without the other can show both entries or neither.

The summary of the 25-byte block at address 0 currently names AddressAttribute.Property, so it has to stop naming Property. Its claim to be the "only" parameter with a given attribute is now suspect, because every parameter here will share None, and that wording needs a second look. The remark about having no Exists override is unaffected. The sibling files with OfProject and First need the same treatment. It is also worth checking whether anything else switches on the old attribute values, such as serialization, address offsetting or tests. That code could now be dead, or it may still expect those values.

A test should enumerate the parameter classes and assert that each one reports AddressAttribute.None. It should also assert that each class keeps its previous memory address, byte count, maximum and shift. For the shared bytes at 33, 35, 39, 484, 485 and 488, a round trip should confirm that writing one field still leaves its neighbours intact and that reading returns the same decoded values as before.